The Services87 preference message contracts type their payloads with classes of their own in the WcfPreferenceService namespace. The hand-written create and save-description messages in the same namespace are moving to the shared ZenreTix.Services87 carrier types. As a result, one service exposes two different Preference and PreferenceDescription types, and callers must convert between them. Every request and response of the preference service should carry the shared ZenreTix.Services87 Preference, PreferenceDescription, PreferenceDescriptionLine and PreferenceSpec types. The SOAP wire format must not change.

Right now every generated message class in ZenreTix.Services87.Wcf.WcfPreferenceService types its body members as ZenreTix.Services87.Wcf.WcfPreferenceService.Preference, .PreferenceDescription, .PreferenceDescriptionLine or .PreferenceSpec. That covers single values and arrays. It includes GetPreferenceResponse, SavePreferenceEntityRequest and Response, the GetAll and GetAllFromSection arrays, GetPreferencesRequest's Specifications, and SavePreferencesRequest's Preferences. The public field and the matching constructor parameter always use the same service-local type. The hand-written partial messages, such as CreateDefaultPreferenceResponse and SavePreferenceDescriptionRequest, are being moved to ZenreTix.Services87.Preference and ZenreTix.Services87.PreferenceDescription. If I stop there, a preference from CreateDefaultPreference cannot be passed to SavePreferenceEntityRequest without a conversion step. That mismatch is the problem I need to fix.

The fix is to point every one of these fields and constructor parameters at the shared types in ZenreTix.Services87. I keep the full qualification rather than adding a using directive or writing a bare name. This file lives inside the WcfPreferenceService namespace, so a bare Preference would still bind to the service-local class for as long as that class exists. A fully qualified name removes the ambiguity and matches the style the rest of the file already uses.

I also weighed keeping the local types and adding converters, in the spirit of the PreferenceDescriptionConverter used on the Services85 side. That means a second mapping layer for each entity, and field lists that can drift apart silently. I decided against it. Having the message contracts carry the shared carriers directly is simpler, and callers see one type.

The wire format is what I have to watch. I leave every MessageBodyMemberAttribute exactly as it is, with the same Namespace and the same Order values. That keeps element names and order fixed, which matters because SavePreferenceEntityRequest notes that the server expects a particular element sequence. The array semantics also carry over: a null array and an empty array are still distinct values. What I still need to check is how the shared ZenreTix.Services87 types serialize. Their XML type namespace and member names must match what the service-local classes produced, or replies will deserialize to null members without any error. The comments on several responses say "null when the reply holds no element". I want that to stay true, and not to become true by accident because of a namespace mismatch.

Other things have to move along with this. The service-local Preference, PreferenceDescription, PreferenceDescriptionLine and PreferenceSpec classes become unused once nothing refers to them, and probably should be removed. I still need to check where they are defined and whether anything else uses them. The client interface and proxy methods that build these requests must also switch to the shared types, the same way the Services85 proxy is moving from ZenreTix.Data types to ZenreTix.Services85 types.

For tests, I want a round trip through the serializer for a representative response, such as GetPreferenceResponse or GetAllResponse. A captured reply should deserialize into populated ZenreTix.Services87.Preference or PreferenceDescription instances. A test should also confirm that an object returned in CreateDefaultPreferenceResponse can go straight into SavePreferenceEntityRequest and SavePreferencesRequest with no conversion. Finally, GetPreferencesRequest should keep emitting a null Specifications array and an empty one as different XML.